The test match kit arms the player with a pistol and rifle but not with grenades. Its shooting component has no paint-grenade or smoke-grenade prefab. Its health setup has no flash-bang smoke to show when a smoke grenade goes off. The grenade spawn point sits at the FPS camera's own origin, so a throw starts inside the player. As a result, weapon tests cannot throw either grenade or check what a hit does. The kit should give the player working paint and smoke grenades, with their sounds and effects, launched from in front of the player.

Right now the kit wires up the shooting component with a paintball prefab, the headshot sound and the reload sounds. The third-person body already carries "3Grenade" and "4SmokeGrenade" slots, the first-person one "Grenade" and "SmokeGrenade" weapons, and the grenade clips are already listed. What is missing is the thrown objects. Nothing is assigned to `grenade_Prefab` or `smoke_grenade_prefab`, and `PlayerHealthSetup.flashBangSmoke` is empty. `Grenade_Spawn_Point` is created at the camera's origin. A grenade spawned there would start inside the player's own body, and the smoke grenade finds its hits through a collider, so it could touch the thrower immediately. I want to move the point one unit forward so it starts clear of the body.

The two grenades find their hits differently, and that decides what each prefab needs. The paint grenade's `GrenadeEventController` casts its own rays, so a Rigidbody and an AudioSource are enough. It also needs its `bulletSounds` (a throw clip and a splat clip), a splat decal entry, and a particle effect. I'll reuse the paintball's `m_particleEffect` rather than build a second one, so both weapons share the same splash. The decal gets a material with a null shader, because that is probably all the engine host needs to place it. The smoke grenade relies on its collider, so it gets a small SphereCollider of radius 0.1 plus its `SmokeGrenadeEventController`. Its release sound is only reachable through the kit's `Set` helper, so I'll set it there by field name. The flash-bang smoke prefab just needs a `GrenadeSmokeScript` on it.

While tracing the paint grenade's hit path, I noticed that `GrenadeEventController` sends "PlayerYeahSound" to a human player after a headshot, next to a log message that says the headshot sound should play. The rifle's path uses the headshot sound. I'll switch the RPC name to "PlayerHeadShotSound" so a grenade headshot behaves the same way.

Tests should cover several things. Throwing each grenade should create the right object in front of the player. A paint grenade hitting a wall should leave a splat and play its sounds. A paint grenade hitting another player's head should send the headshot sound to its owner. A smoke grenade should play its release sound and bring up the flash-bang smoke on a player it reaches, but not on the thrower.